The BlendColors helper in the Android renderer uses the opaque local names y and x2 for its blend weights, so it is hard to tell which weight applies to which colour. The names should say what each value means, with the blending behaviour left exactly as it is.

BlendColors clamps tintFactor into 0..1 and stores it as y, which weights secondColor. It stores 1 - tintFactor as x2, which weights firstColor. Each RGB channel is then the weighted sum, and opacity goes straight into Color.FromRgba. Nothing in the names tells a reader that y belongs to the second colour and x2 to the first, so I'm renaming them secondWeight and firstWeight. This fits the same readability sweep elsewhere in the project, which inlines throwaway temporaries and replaces unclear names like response1. I'm not inlining here because each weight is used three times.

Only the names change. The first weight is still computed from the unclamped tintFactor while the second is clamped. That mismatch needs a separate look, because fixing it would change output. A test should pin in-range results: tintFactor 0 gives firstColor's RGB, 1 gives secondColor's, 0.5 gives the channel average, and opacity passes through.